When a visited user's profile picture is missing from the server, the visitor profile should still load. Today that case probably leaves the loader showing and the name and counts missing. The name, follower count and background should appear, the loader should close, and the Follow button should still work. Separately, going back to search after opening a result should keep the earlier results, and opening the same result again should reopen that profile. Both are ordinary paths a visitor takes.

My guess is that the visitor profile loads its fields and then the pictures in one sequence. A failed picture download then cuts that sequence short or skips hiding the loader. The loading controller already has the same flaw for the user's own profile. There a failed request gets parsed as if it were data, and I am guarding that with a check on the request's error so the stored profile stays as it is. The visitor path needs a look for the same flaw. A missing picture should cost only that image, not the name, the counts, the background or the loader. Search needs a look too: reopening it should not clear the list, and the profile button on an item should still work a second time.

To test this, I fold the missing-picture case into the existing follow test rather than adding a new one. That also shows that following still works on a half-loaded profile. I cannot use VisitUploader, because the picture has to be deleted between signing in and visiting. So the test signs in as leo and deletes ana's file through Store.Full on user 31's Picture. That needs System.IO and System.Linq. Then it clicks btnVisitorProfile and waits.

The assertions are the username "ana", followers "4", the background image background31.png, and no Canvas/LoaderUI. After that come the existing follow checks. At the end of the search test, clicking btnSearch must still list "leo" as item #2. Opening it again must show leo's profile.